Typing text that is not a number into the parameter cell of a cycle (loop) step makes the editor throw. Empty text does too. Such input should be ignored, so the cell keeps its earlier loop count, just as the delay cell keeps its delay.

In this edit handler the cell's text goes straight into Convert.ToSingle, and the result is stored in clickedItem.modeArgValue. The existing comment already notes that this throws on empty text, before the value.Length check further down is ever reached. It also throws on anything non-numeric. So a typo in the loop-count cell ends in an exception instead of a harmless no-op. I switch to float.TryParse and assign modeArgValue only when parsing succeeds. I keep a float local, because the count is stored as a float widened into modeArgValue.

Catching the exception around Convert.ToSingle would also work. TryParse is simpler, though, and it treats empty and garbage text the same way. For empty text the old value stays, and execution now reaches the length check. Its else branch then runs, and it probably clears the pos_modeParaValue bit in bitMap, which is what that check was meant for.

A test should build a plan with a loop count of "1" and type "one" into that cell. It should then assert that the cell still shows "1".